The mute button on a channel strip doesn't toggle: every click sets the same state, so a muted channel can't be unmuted from the strip. The strip's mute state and its style should track what the device store actually holds, even when something else changes it, and clicking should switch between muted and unmuted.

Right now cmdMute_Click assigns kMUTE.Power on every click. That value is neither DSP_MUTE nor DSP_UNMUTE, so the button never really toggles. The HA_DATA.Mute getter also returns the cached field without calling UpdateData(). MuteStyle reads that same field. So if something else mutes the output, for example ManageDSP.OUTPUT_MUTE, the strip keeps showing a stale state. I'll make the getter refresh first, have MuteStyle go through the property, and have the click flip between the two real states based on the current Mute. That leaves Power with no purpose, so I'm dropping it from kMUTE, and anything else that references it still needs a look.

The test will build an HA_DATA for output 2 and mute through ManageDSP.OUTPUT_MUTE. It then checks that strip.Mute reads DSP_MUTE and MuteStyle reads "un_mute" without the strip being touched. Finally it sets DSP_UNMUTE and confirms that Scene.OutputData[2].Mute holds the unmute byte.